When I switch to another device in the device combo box, sampling starts before that device's settings are fully in place. It can run against the previous device's address and model, and the per-type setup. Sampling should begin only after the new device is configured.

At the moment, the handler for a device change calls UpdateWaveChannel and then StartSample right away. Only after that does it run the deviceType branch (the 风见鸡 case, which probably sets the sample time) and assign curDeviceAddress and curDeviceModel from deviceID[cbCurDevice.SelectedIndex]. So StartSample probably reads the address and model left over from the previously selected device. On the first start it may read values that have not been set at all. The nearby comment already claims the channels are ready before sampling, but nothing else is.

I'll move the StartSample call to the very end of the handler, after the address and model are assigned, and reword the comment to say what must be ready. Adding extra reads of address and model inside StartSample would also work, but it would repeat state that this handler already owns. Ordering the calls is the smaller fix. A test should select a second device and check that the first sample request uses that device's address, model and sample time.